The city screen has behaviour that no test pins down. When the server pushes a fresh building list, each slot should still hold exactly one building, and a changed level should show. After leaving the city for the map, the log should stay free of exceptions.

The first-time tutorial needs the same coverage. Its mask should keep a touch on the fortress from opening building info. The quest reward's toaster should wait for a slow tap. The resource bar should show the reward and then the farm's cost. The free lucky draw should display like an online one.

The Player's log is currently thrown away, so exceptions go unnoticed.

The session helper starts the Player with its standard output collected, but its ErrorDataReceived handler does nothing, so everything the Player writes to standard error is lost. That stream is where its log goes. A test can see the object tree through Show and WaitFor, but it cannot tell whether an exception was logged along the way. I want the session to keep standard error in its own buffer and expose it as Log. The buffer should be cleared in StartPlayer, as output already is, so a restart starts clean. I make the extra buffer an optional parameter of Start so that starting the server stays as it is. Mixing stderr into Output would be simpler, but it would disturb the many existing assertions and the Mark and clear logic built around that text.

For the refresh case, I don't want to invent a building list by hand. I take the login's BUILDING_LIST line from the stub account.json, found by walking up from the test assembly to Game.csproj. I cut out the object that starts at {"buildingList" and ends before the line's last brace, which is probably the wrapper's. Then I push it as a BUILDING_LIST, wait a second, and push it again with the farm's level raised from 2 to 3.

The Replace depends on the exact spacing of "farm", "level": 2 in the stub. If that text ever changes, the second push is identical, the wait for lblLevel showing 3 under Slot_19 times out, and the test fails loudly rather than passing by accident. Slot_19 presumably holds that farm, and I should check this against the stub.

The per-slot check splits the Show output of BuildingsRoot on "Slot_" and skips the part before the first slot. For each slot it requires at most one "(Clone) [CityBuilding". The bound is "at most one" because empty slots must still pass.

Leaving for the map exercises the teardown. I tap btnSwitchSceneMap, wait for MapTileCityShell under MapView/Lod0, give it three more seconds and one Show, and then assert that the log holds no "[Exception]". If the city's building mediators outlived the city, that is where it would surface.

The tutorial test gains several checks. With the zombie chest up, a touch on the fortress in Slot_1 must not open BaseBuildingInfoView under the chrome, because the mask takes it. Before the first tap after claiming quest 1, an eight-second wait stands in for a slow player whose reward toaster must still be there. After the general toaster, the resource bar must show 1500 on exactly three labels, and I use the bar text WaitFor returns. The free draw must show "draws 1" on item2. After the farm is built, the bar must show 1450 and exactly two labels at 1400, which is the farm's cost taken. Slot_1 must hold exactly one building_fortress_1_1(Clone), since the tutorial's refreshes are the same path as the pushed lists.

The counts are exact on purpose, so that a duplicate label or building fails the test rather than hiding behind a Contains. The doc comment above the tutorial test should describe these new steps too.